Serializing these model objects to a JSON-like string gives malformed output. Field separators are stripped or left behind, so adjacent `"key":value` pairs run together with no comma, or a stray `&&` sits before the closing brace. The output should be well-formed JSON that consumers can parse.

The string comes from ToStringUrlParameters, which joins fields with `&`. It is then cleaned up with a chain of Replace calls. In the overload that takes withParents, the chain turns `:null` into an empty string value, strips `{&`, and turns `&":"` and `,&` into `":"` and `,`. It then turns `&"` into a bare `"`, which drops the separator between fields without putting a comma in its place. The parameterless override, inside the REPEAT block, is worse: it deletes every `&` outright, so pairs are never comma-separated. Both produce concatenated pairs that no JSON parser accepts. A trailing `&&` before `}` also survives in the withParents version, where `&` is never stripped wholesale.

The fix has two parts. First, collapse `&&}` to `}` before `&"` is mapped, so nothing ends up as a dangling comma. Then map `&"` to `,"` so every field boundary becomes a comma. In the parameterless version, the final strip of remaining `&` stays last. I keep the fix inside the existing Replace chains rather than rewriting serialization, because ToStringUrlParameters is probably shared with the URL-building path. The order of the calls matters. A test should cover an object with several fields, one of them null, and one with a nested parent, and check that the output parses as JSON with no stray `&`. It should also cover string values that contain `&"`, which this approach would corrupt.